The collapse code in the views that expand and collapse a detail section uses misleading names. The starting height is called "finalHeight" or "collapse", and the animation-end handler's sender is called "intentSender". Readers are misled about what these values are. Rename them so the code says what it does, with no change in behaviour.

In the collapse branch I read detailLayout.Height and pass it to SlideAnimator as the start value, with 0 as the end. When the animator fires AnimationEnd, the handler sets Visibility to Gone. The local that holds the height is called finalHeight here and collapse in a sibling view, but it is really the current on-screen starting height, which is the opposite of "final". The handler's first parameter is called intentSender even though it is the animator raising the event, which suggests an Android Intent that is not involved. I'm renaming them to currentHeight and animationSender in both places. Then the two collapse paths read the same way, and the existing comments about starting from the current height line up with the code.

This is purely a naming change. The start and end values, the call order, and the Gone-after-end behaviour all stay the same, so the existing behaviour tests should pass unchanged. No new test is needed, though I'll check that nothing else refers to these locals. Along the same lines, OnItemsChanged in the chart view takes its sender as "o", and I'll rename it to "sender" so the handler signatures are consistent.